Saving a locomotive programming file and opening it again should bring back everything the project holds: DCC address, ABC, servo positions and flags, the RailCom name, the smoke unit's connector, function keys and function mappings with their physical outputs. Today the file class carries its own serializer with a converter that writes connector names as "kind.name" text and rebuilds them by looking up types and static fields by name. That makes the file format depend on how connector names are modelled. The file should save and load with plain, default JSON handling.

At present `LocomotiveProgrammingFile` exposes a public static `Serializer` built with a private `ConnectorNameConverter`. `Save` and `LoadFromSteam` both go through it. The converter claims every type assignable to `eConnectorName`. It writes `value.GetType().Name + "." + value`. On reading it splits the string at '.', looks up the type by name in the enum namespace of the `eConnectorName` assembly, and fetches a public static field by the second part. This is brittle. A null type or null field throws a `NullReferenceException`, and `LoadFromSteam` only catches `JsonException`, so that error would not be caught there. It also couples the file format to the shape of the connector-name types.

The project settings are moving to a layer that keeps each setting in the file's `Settings` dictionary as a raw `JToken`. That layer reads values from the decoder's twin once the decoder is built and falls back to the file while `InitDecoder` runs. Connector settings such as the smoke unit connector therefore probably no longer need to be turned into a special string by the file's serializer; the project side decides how they are stored. So I am dropping the converter and the static `Serializer` and using `JsonSerializer.CreateDefault()` for both load and save. The `System`, `System.Reflection` usings become unused and go too. I am not keeping a shared static serializer. With no converters, the default is all the file needs.

Anything else that referenced `LocomotiveProgrammingFile.Serializer` still needs a look and must switch to default JSON handling. The connector-valued fields elsewhere in the file, and function-mapping outputs, need checking that they round-trip without the converter. A test should build a project for a concrete decoder model, set the address, ABC, servo values and flags, the RailCom name, the smoke unit on AUX3, a momentary function key used as the sound fader, a mapping driving AUX1 backward, and a sound file. It should then save to bytes, open a new project from them, and assert that each value comes back. It should also assert that the decoder's configuration variables reflect the values, including that the RailCom servo flag lands on its own bit.